The method that reads a mail's MIME content repeats the same "load the EML file and read its MIME" steps in two branches. The only difference is whether the EML file has to be created first. Tidy it so the load happens in one place, with no change in behaviour.

Right now, when p_objMail.m_strEMLFilePath is non-empty and the file exists, the code creates a Chilkat.Email, calls LoadEml on that path and takes GetMime into strMimeContent. In the else branch it first calls ConvertEmailItemToEml(p_objMail) and then repeats those three lines word for word. I'll invert the condition to "path empty or file missing" and make that branch run only the conversion. The shared load then runs once after the if. This relies on ConvertEmailItemToEml setting m_strEMLFilePath, which the old else branch already assumed. If conversion fails, the surrounding catch still handles it as before.

I'm not changing anything else here. A test should check that mails with and without an existing EML file both still produce MIME content. The existing export tests that tick two Inbox mails and export them probably cover this path well enough.